The course summary screen shows the six time totals (course, exam, company course, company exam, world course and world exam) as hours and minutes, but some values come out wrong or ambiguous. A time of 12.5 hours shows as "12.3", which reads as three minutes instead of thirty. A time of 12.05 hours also shows as "12.3". Every time should show as hours, a dot, and exactly two minute digits, so 12.5 shows as "12.30", 12.05 as "12.03" and 12 as "12.00". Users compare these totals, so a misleading display damages trust in the training records.

Each of the six blocks does the same thing. It rounds the value to two places and turns it into text with a plain `ToString()`. It takes everything after the last "." as `decimalPart`, parses it, and if the result is above zero it scales it with `decimalAsInt * 60 / 100`. It then rebuilds the text as the whole part, a ".", and `finalDecimal`. The comment above the blocks describes this, including the 12.5 → "12.3" case as if it were expected.

The bug comes from how the text is formatted. A plain `ToString()` on a rounded number drops trailing zeros, so 12.5 becomes "12.5". The fraction digits then parse as 5, not 50, and read as hundredths they give 3 minutes, not 30. The output side has the mirror problem. `finalDecimal` is added to the string with no padding, so a value below 10 gives one digit. 12.05 correctly becomes 3 minutes, but shows as "12.3", the same as the broken 12.5 result. So both the input to the minute conversion and its output need a fixed width of two digits.

I'll fix it where the text is produced rather than change the parsing. Formatting the rounded value with `ToString("0.00")` always gives two fraction digits, so `decimalPart` always holds hundredths and the existing arithmetic becomes correct. Formatting `finalDecimal` with `ToString("00")` always gives two minute digits. I could instead take the whole and fractional parts with arithmetic and skip strings altogether. That would be cleaner, but it would mean rewriting six copied blocks and their else branches. The two format strings fix both faults and keep the structure the same. I'll update the comment so it gives the correct examples and no longer presents "12.3" as the intended result.

On edge cases: a whole number now formats as "12.00", so it contains "." and parses to 0. That skips the scaling and leaves "12.00" as it is, which is what the comment promises. So the else branch for "no dot" is probably now reached only when the current culture uses a different decimal separator. Before, it was also reached for whole numbers such as 12, and I'm not changing the separator case. The largest fraction is 99, and `99 * 60 / 100` probably uses integer division, giving 59. So `finalDecimal` never needs more than two digits and "00" never truncates. A value that rounds up, such as 12.996, becomes "13.00" and is handled like a whole number. `finalDecimal` comes from `Math.Round`, so it is a numeric type, and the "00" format applies to it without any conversion.

The same two edits have to go into all six blocks: `courseUserString`, `courseExamUserString`, `companyCourseString`, `companyExamString`, `worldCourseString` and `worldExamString`. If any block is missed, one row on the screen will still show the old inconsistent format. I'll also check whether any other code parses these strings back, or compares them against the old unpadded form, because the output width changes.

A test should cover 12.75 → "12.45", 12.5 → "12.30", 12.05 → "12.03", 12 → "12.00" and 0.99 → "0.59", with the current culture set to one that uses "." as the decimal separator. It should run across all six fields, ideally by pulling the conversion into something the test can call directly, so the blocks can't drift apart again.